The service locator's registration method is spelled `RegistorServiceObject`, a typo that every caller repeats and that makes the API awkward to find and read. Rename it to `RegisterServiceObject` so the correct spelling is used everywhere, keeping behaviour identical.

The static `ServiceLocator` in IXBERO.Core exposes `RegistorServiceObject<T>(T service)`, which simply stores the service in `_services` keyed by `typeof(T)`, overwriting any earlier entry. The name is a misspelling, and it has spread to every place that registers a service: this scene-load code registering the scene `Scheduler` as `IScheduler` and a new `PELNEZAInterestingEventFlagging`, `PELNEZAFirst`, the `GameScene` builder, and the `StartTests`, `RatingTests` and `AdsTests` fixtures.

I'm doing a plain rename rather than adding a correctly spelled wrapper and keeping the old name as obsolete. The callers I'm touching all build together, so a forwarding alias would only leave two names for the same thing. The catch is that any caller still using the old name won't compile, so I need to search the project for remaining uses. The body stays the same, so overwrite semantics and generic inference are unchanged, including the untyped call that registers `PELNEZAInterestingEventFlagging` under its own type. Existing tests that register through the locator and then `Find` the service should pass unchanged. A clean compile is the main check.